When the rights cache is built for the selected roles, the right to use the simple search is never evaluated. As a result, users whose role grants simple access, such as the Administrator, don't get the simple search entry in the main navigation. That flag should be computed from the selected roles, alongside the portal right.

The navigation-context code fills rightsCache from the user's roles. HaveAdvancedModuleAccess is checked against activeUserRoles, and HavePortalAccess against selectedRolesIds, both through _securityService.RolesHaveApplicationFeature. The marketplace role/domain pairs follow. Nothing sets HaveSimpleSearchAccess here, so it probably stays at its default and the menu hides the simple search. I'll set it from selectedRolesIds with the "FunctionalityAccess_SimpleAccess" feature. Evaluating it per selected role, the way the portal right is, seems right for a right tied to the chosen role rather than to every active role. I still need to check that the feature name matches the seeded application feature. I also need to look at whether any other path that reloads rights, such as the marketplace reload, should set the flag too.

The test should render the layout for the Administrator. It looks up the "SimpleSearch" item in the "MainNavigation" menu through IMenuService and asserts that the HTML contains the id "mainmenu-" followed by that item's Id. This pins down that the flag actually reaches the rendered menu.